Loading a WBS tree from an XML file throws when an element has no child WBS elements and its child array comes back null. Hand-written files, or files where childless elements read back this way, cannot be opened. A missing child array should count as an empty list, so those elements load as leaves instead of crashing.

Right now BuildWbsTree clears the node's children and passes tpWbsElement.WbsElements.WbsElement straight into the List constructor. That only works if the array is non-null. The comment says the writer always emits an empty array, so its own files pass, but a childless element can read back with a null array. When that happens the List constructor throws. The same builder pattern exists in several other BL classes, and each one feeds the array straight into a new List the same way. They all need the same fix, along with their comments and the summary doc.

I'll treat a null array as empty by falling back to an empty TPWbsElement array inside the constructor call. I'd rather not write an explicit if/else branch. This keeps the rest of the method unchanged, and the existing child test already treats a null or empty child list as a leaf. The WbsElements container itself still has to be non-null, and I'm leaving that assumption in place. A test should load an element whose child array is null and check that the tree builds with no children. It should also check that elements that do have children still come out in file order.